After saving and reloading a game, a bandit's leash centre is taken again from wherever the bandit happened to be at save time, not from its original spawn point. Wandering bandits slowly drift away from their home area across loads. The leash centre should survive a save and load unchanged.

Right now LeashComponent sets mLeashCenter to transform.position in Awake, and it is not persisted. On load the bandit is rebuilt at its saved position and wakes there, so the centre becomes that position. The fix is to make the component persistable with the centre as a persisted field, and to set it in Awake only when nothing was restored. That relies on the persistence layer filling the field before Awake runs, which I want to confirm. Restoring the component also requires it to exist on the prefab. So the bandit's canonical instance gets a LeashComponent, and the spawn point switches to get-or-add so it does not attach a second one.

The test should move the bandit off its centre with the NavMeshAgent disabled so it cannot walk back. Then it saves, loads from the title screen, and checks two things: GetLeashCenter equals the original centre, and a point just beyond LeashRadius from that centre falls outside the leash.